When sync is set up, the tray is supposed to restart the Windows shell so the sync folder's overlay icons show up, and to add the sync folder to the user's favourites. Neither works today. On Linux there is no Explorer to restart, and the favourite never appears in the desktop file manager's sidebar. The sync folder should appear there once, under the product's name followed by "Sync". On a system without Explorer, the caller should get a clear signal that no restart is possible, not a silent failure or a crash.

This file so far only holds the settings reader/writer. It keeps the sync config as key=value lines and creates the directory before writing. Nothing here restarts the shell or records a favourite, so the sync setup has nothing that does either job. Explorer exists only on Win32NT. Elsewhere, "favourites" in practice means the GTK bookmarks file under the application-data folder, in gtk-3.0/bookmarks. On Mono that folder probably follows XDG_CONFIG_HOME, which the tray tests point at their work directory.

For the restart, I check the platform first and throw PlatformNotSupportedException when it is not Windows. The caller then learns that there is no shell to restart, instead of launching a non-existent explorer.exe. On Windows I kill only the explorer processes in the current process's session, so other users' shells survive, and then start explorer.exe again.

For the favourite, I read LocalSyncFolder from the account's sync config. When it is empty I fall back to PathEngine.GetBriveDorSyncExplorerPath. The configured paths may carry backslashes, so I pass the path through Util.ConvertToUnixPath and make it absolute. I turn it into a file URI, because that is the line format GTK expects, and label it with Util.ProductName plus " Sync". If that exact line is already in the bookmarks file, I write nothing, so repeated setups don't stack duplicates. Otherwise I create the directory and append the line, leaving existing bookmarks untouched.

Whoever calls the restart still needs a look, to confirm the exception is caught. A test should pin down four things. The bookmark is written as a file URI with the label. A second call leaves the file with the line only once. Existing lines survive. Calling the restart off Windows throws PlatformNotSupportedException.